The test helper that stands up a copy of the download site with some files rewritten duplicates the plain test-server helper's start, address and shutdown logic. The two have already drifted: only the plain helper exposes the server's Url. The site-copy helper should share that one lifecycle and give tests the same surface, so that any later change to how test servers start lands in a single place.

Right now SiteServers copies the site folder to a temp directory and writes the overridden files. Then it builds its own WebApplication through Backend.Program.Build with "--urls http://127.0.0.1:0", the copied "--site" folder and "--hostBuilder:reloadConfigOnChange=false". It starts the app, sets EditorConfigConst.Server and has its own Dispose. Servers does the same thing minus "--site", and it also exposes Url. The natural fix is to let SiteServers derive from Servers. I'll unseal Servers and add a protected constructor that appends extra args to the base command line. The parameterless constructor chains to it with an empty array, so existing callers keep the same arguments.

I prefer inheritance over composition here. Wrapping a Servers instance would still need a forwarding Dispose and Url. A protected constructor keeps the arg list open only to derived classes. One snag is that the site copy has to happen before the base constructor runs, so I'll move it into a static CopySite that returns the folder path and call it inline in the base(...) arguments. The Microsoft.AspNetCore.Builder using then goes away in this file. I should check that existing tests using SiteServers still pass. They should now see SiteServers.Url and the same EditorConfigConst.Server value.